The generated Python-interop stubs for the Collada and CGM element wrappers, such as Nurbs, NurbsSurface and Orient, cast ExchangeHost.PyTrue and ExchangeHost.PyFalse to int at every return. The casts are spelled inconsistently across files, for example `return(int)(...)` in some and `return (int)...` in others. This adds noise across thousands of near-identical methods and hides the fact that these values are already the integer results the native side expects. I want the stubs to return these values directly and consistently. Every return value the stubs hand to Python must stay exactly the same.

Each element wrapper class has the same set of entry points, and I am starting with the Nurbs wrapper. The first is a try-convert that accepts null: when the inert object is null, it writes a null handle to the out pointer and reports true. The second is a try-convert that requires a non-null instance via GenericMarshaler.ToNotNullInstance. Then come IsAssignable, a direct cast that writes the converted handle, and a type getter that writes the handle for typeof(Nurbs). Every success or failure result passes through `(int)(ExchangeHost.PyTrue)` or `(int)(ExchangeHost.PyFalse)`. That includes the `retVar` assignment reached when the value has some other type, and the catch blocks for PyInterruptContextException and general exceptions.

The cast is the only thing I want to drop. The methods return int and `retVar` holds an int, so the values can be returned directly as long as ExchangeHost.PyTrue and PyFalse convert implicitly to int. I still need to check how ExchangeHost declares them, probably alongside this work. If they are int constants, the cast does nothing at runtime. If they are an enum, nint or long, removing the cast breaks the build, and the declaration has to become int first.

I prefer removing the cast over two alternatives the code suggests. One is settling on a single cast spelling. The other is routing results through a small helper returning int. Either would keep a conversion that means nothing and add indirection to very hot, heavily generated code. A plain return of the constant is the simplest form, and it reads the same in every wrapper. The same edit applies to the NurbsSurface and Orient wrappers and the CGM classes, which use the `return (int)ExchangeHost.PyTrue` spelling. Other wrapper files probably follow the same pattern and need the same sweep.

None of the control flow moves. The null branch still writes the out pointer and returns true. A non-null value of another type still falls through to `retVar = ExchangeHost.PyFalse` without touching the out pointer. IsAssignable still has no try block, so an exception from resolving the handle still propagates instead of turning into false. The cast method's general exception handler still calls ExchangeHost.ReportException before returning false. I am not adding a try block to IsAssignable or changing what the catch paths return; that is out of scope here.

A test should pin down that the integer results are unchanged for every path on one representative wrapper, such as Nurbs, compared against the raw ExchangeHost.PyTrue and PyFalse values. It should cover these cases:

- A null inert object yields true and writes a handle.
- A matching instance yields true and writes its handle.
- A mismatched instance yields false and leaves the out pointer as it was.
- A failing cast reports the exception and yields false.
- The type getter yields true.

Mostly, a full build of the wrapper project is the real check, since any leftover non-int declaration would surface there.